The GNSS raw data record already carries a point type value, but it is never saved to the job database. After a job is closed and reopened, every GNSS point comes back with no point type, so anything that relies on the type is lost between sessions. The point type should be stored when a raw record is added or updated and read back afterwards. Jobs created before this works must still open: their GNSS table should be brought up to date when opened, and their existing rows should read back as point type 0.

The GPS raw data table class builds its own INSERT and UPDATE statements as string concatenations. It declares each parameter with SqlTool.SetParameters, fills each one from the record's fields with SqlTool.SetObject, reads rows back through the SqlTool getters, describes the CREATE TABLE columns with SqlCreate.AddItem, and keeps a separate list of ColumnItem entries. The record has a point type, but none of these places mention it, so the value never reaches the database and reads always leave it at its default.

To persist it, the column has to appear consistently in every one of these places. If I miss one, the result is either a SQL error from a parameter the statement names but never declares, or a silent gap where the value is written but never read. I am putting PointType right after VDOP everywhere: in the INSERT column list, in the VALUES list, and in the UPDATE SET clause. It is declared as an Int parameter and bound from pointTypeField next to the DOP values. That keeps the column order in the INSERT matching the VALUES order and makes the statements easy to compare by eye.

For older jobs the important part is the schema. The CREATE definition covers new databases. The ColumnItem list is probably what the open path compares against when it adds missing columns to an existing table, so PointType must go there too, typed Int. That still needs a look to confirm the upgrade really walks this list. I am declaring the column nullable in SqlCreate, like its neighbours. Adding a nullable column with no default to an existing SQLite table is the simplest upgrade, and old rows then simply hold NULL.

Reading is where I depart from the surrounding pattern. The nearby integer columns use GetIntNull, but the record's point type is a plain integer, and callers should see 0 for legacy rows rather than having to handle a null. So I am reading it with SqlTool.GetInt. I need to check that GetInt maps a DBNull to 0 rather than throwing. The NULLs in upgraded rows depend on exactly that, and it is the behaviour the task promises.

One alternative is to declare the column NOT NULL with a default of 0. That would make NULL impossible on the storage side too. But it would break with how every other column here is created, and it depends on the upgrade path being able to add a NOT NULL column with a default. Keeping the column nullable and reading it as non-null is the smaller and more uniform choice.

The test should pin down the full round trip and the upgrade. It creates a fresh SQLite job, adds a TblGPSRawData with a non-zero PointType, and checks that ReadFromDB returns the same value. To simulate an old job, it then drops the PointType column from GPSRawData, closes and reopens the database, and expects the old row to read back as 0. That shows the column was added again on open and that NULL is mapped to 0. Finally, it sets a new PointType, calls UpdateToDB, and reads the value back, which covers the UPDATE statement and the parameter binding on the upgraded table.